When the documents screen loads from the server and gets back an empty list, the app still overwrites the locally saved documents with that empty result, even though the comments promise the current list is left alone. Load failures are swallowed silently, and a document with an empty name can break grouping. Stored documents should survive an empty response, failures should be logged, and blank names should not crash the list.

Right now the online load assigns the server result to `_documents` and calls `Doc_rep.AddorUpdateDocuments` before it checks `Count > 0`. An empty response therefore still replaces `_documents` and goes to the repository, which contradicts the comment that says an empty result leaves the list and the stored files as they are. I'll hold the result in a local variable and only assign `_documents`, save it, regroup, rebind and run `DeleteAllUnusedDocuments` inside the non-empty branch. That keeps the order save-then-clean-up, so unused files are pruned only after a good list has been stored.

The catch block is empty, so a network or storage error disappears without a trace. Other screens are getting the same treatment, so I'll log through `ExceptionRepository.AddException` with a short context string. In `getgroupedListData`, `item.Substring(0, 1)` throws on a null or empty name, so I'll guard that case and use an empty `ShortName`. A test should check that an empty server list leaves the stored documents and the shown list unchanged, and that a blank name groups without throwing.